The cloud auto-draw code is hard to read in a few places, and I want it tidied without any change in behaviour. The status-polling loop stores each query response in a variable named as if it came from submitting a task, which misleads anyone reading it. The point-intensity list has a cryptic name. The polylines drawn from the downloaded JSON get their colour from a bare number. The code should say what these values are. The loop must still wait, finish, fail or ask for re-login exactly as it does now, and the polylines must keep the colour they are drawn in today.

Today the polling loop calls HttpQuery_Async with the task id and session id and blocks on Result. It keeps the tuple in http_SubmitSingleTask and branches on Item1. On Processing it waits 10000 ms and loops. On Finished it takes Item2 as the download object name, shows the success box and breaks. On Fail it clears mDrawParams.mTaskId, shows the failure box and breaks. On ReLogin it warns and breaks. The name suggests a submit response, but this is a query, so I'll call it http_QueryResult. It is a pure rename. I must replace every use inside the loop and keep each comparison, delay and message call as it is.

In the upload branch, the per-point intensities from mPsWhole.mIs go into a local called isInt. That reads like a boolean or a type check, not a list of intensity values. I'll rename it to intensities and pass it to SupportFile.Write2Pts_XYZs in the same argument position. The xs, ys and zs locals and the file path stay the same.

The drawing step passes the literal 2 as the colour to SupportDraw.DrawPolys. That number is probably an AutoCAD colour index, and index 2 is yellow. A named member, mColor_Yellow, makes the intent readable and gives other draw calls something to share instead of repeating the literal. I prefer a named value in the class over changing DrawPolys to take a Color object. That would touch the helper's signature and every caller for no behavioural gain. The key point is that mColor_Yellow must hold exactly 2, or be whatever type DrawPolys accepts with that same value. I'll define it where the class's other constants and fields live, and check whether a value like it already exists so I don't duplicate it. The layer name mAutoDrawCloud_LtrName stays as it is. So does the state change from Auto_CloudDrawing to Auto_CloudDrawed.

This belongs with a wider naming cleanup in sibling files: clearer local names in the slice and rotation-matrix code, and removal of a redundant using. There, too, only names and structure change, not logic. Nothing outside this class should reference these locals, so the renames stay inside the file. The colour member is the one addition, and I should check that it compiles wherever it is declared.

A test should pin down three things: the entities drawn by the cloud-draw step still get colour index 2, the points file written for upload is byte-for-byte the same for a given point set, and the polling loop still leaves mTaskId empty on Fail and uses Item2 as the object name on Finished. If those hold, the cleanup has not changed behaviour.